The stock sync rewrites every Stock row linked to an OrderService on each run, even rows whose Quantity already equals the negated order amount, and it refreshes DateModified and UserModified on all of them. Only rows whose quantity actually differs should change, so that modification stamps stay meaningful.

The UPDATE sets Stock.Quantity to - OrderService.Amount. Its WHERE clause is meant to skip rows that are already correct, but it compares Stock.Quantity != OrderService.Amount without the minus sign. A row that is already in sync holds the negative amount, so the comparison is true whenever the amount is non-zero. The row is then rewritten with the same quantity, and it gets a new DateModified and UserModified. The smallest correct fix is to make the filter match the SET expression exactly: Stock.Quantity != - OrderService.Amount. That way, "needs update" and "value written" come from one formula. When the amount is zero, both sides are zero, so the result does not change.

The same statement is copied into many forms across the Ekonomi namespace. Each copy builds its string a little differently: concatenated dates, or parameters for DateModified and UserModified. I need to change every copy, not just this one. I should also search the rest of the project for further copies. One thing to keep in mind is that a NULL Quantity or Amount makes the != comparison not true, so such rows are skipped, the same as before.

A test should pin down four cases. A row whose quantity already equals the negated amount must keep its DateModified and UserModified. A mismatched row must be set to the negated amount. A row whose quantity equals the positive amount must now be updated. ExecuteNonQuery should report only the rows that actually changed.